In the menu camera script, the field that tracks the button currently under the player's finger or cursor is called `temp`. The name says nothing about what it holds, yet it drives every press, click and cancel in the menu input logic. That logic covers touch and mouse, taps versus drags, and right-click cancelling. Readers have to trace every branch to learn that it is "the button that received hit and hasn't yet received click or gone." Please give it a name that states its role, with no change in menu behaviour. This is part of a wider cleanup of unclear names across the scripts.

Right now `menucamera` keeps one private GameObject field, `temp`, initialised to null. When a press begins (`first`) and the raycast hits a collider, that collider's object is stored in `temp` and gets a "hit" message. On later frames the code compares the object under the pointer with `temp`. On release over the same object it sends "click". If the pointer moves off the object, the ray misses, the touch is cancelled, or the right mouse button goes down, it sends "gone" to `temp`. In each of these cases it then clears `temp` to null. In the second branch, which also uses the container, a horizontal drag wider than `width2` cancels the pressed object and turns the release into a container "move" instead of a "click" plus "back".

The trouble is only the name. `temp` suggests a scratch value for a single frame, but this field lives across frames. It is really the state of the press gesture: the object that got "hit" and is waiting for either "click" or "gone". Anyone reading the many `temp != null` checks has to work that out again each time. `pressed` says it directly, and it reads naturally in conditions such as `pressed == hit.collider.gameObject`.

I considered a longer name like `pressedButton` or `currentTarget`. The objects receiving these messages are whatever collider the ray hits, not only buttons, so "button" would claim more than the code ensures. `pressed` is short and accurate. I also considered pulling the repeated "send gone, then null" pattern into a helper. That would be a real refactor, though, and this pass is meant to be a rename only, in line with the other renames going on alongside it: `classs` becoming `number` and `per_world` in `button_loader`, and `time` becoming `stretch` in `rabbit`. Keeping it purely a rename means the change can be checked by eye.

Because the field is private, nothing outside this class can refer to it, so no other script needs updating. The message names "hit", "click", "gone", "back" and "move" stay exactly as they are, and so does the `state` argument. Receivers are found by those strings, so renaming the field cannot affect them. I have to update every use: the declaration, the touch-cancel path, the right-click cancel, and both raycast branches, including the `first` assignments and the `if (first)` resets inside the miss paths. Missing one would not compile, because `temp` would no longer exist, so the compiler will catch any I overlook.

I need to be careful not to reorder anything in the edge cases. In the drag branch, the `Mathf.Abs(x1-x2) > width2` cancel runs before the `first` assignment. The release test uses `<=` versus `>`, and `x2 > x1` picks `move -1` over `move 1`. All of that stays the same, with only the identifier replaced. The same goes for the right-click cancel while the left button is held, and for `TouchPhase.Canceled`.

No automated tests probably exist for this input code. A manual check should cover both paths: a tap on a menu object gives "hit" then "click", and in the container path also "back". Dragging off an object gives "gone". A drag wider than `width2` gives "gone" and a container "move" in the right direction. Right-clicking mid-press gives "gone" and no click on release. Each should behave exactly as before.